The SPI access-mode enum used across the SPI flash option view models has confusing, inconsistent member names. One has a stray capital ("Line3WIre"), and the suffixes are mixed. "Dual_Mode" and "Dual_IO_Mode" don't say how they differ, and "Quad_Mode" doesn't say which quad variant it is. The members should be renamed so each name plainly says which mode it is, including the lines used for command, address and data in the dual and quad variants. The aim is easier reading and fewer mistakes. How each chip option behaves must not change.

In this NX1EF class, AccessModes lists the disabled, 3-wire, single and dual modes. The backing field _dataAccessMode defaults to quad, which the list does not contain. The DataAccessMode getter only masks one case: a stored 3-wire value reads as single when Support3Wire is false. Enabled is true for every mode except the disabled one, so the quad default counts as enabled. SPI_Circuit picks the dual diagram only for the dual-I/O mode, the 3-wire diagram for 3-wire, and the single diagram otherwise. All of that logic is right as it stands. The only problem is that the enum member names do not say which dual or quad variant they mean.

I am renaming the members to describe the bus layout. Dual_Mode becomes Dual_112, Dual_IO_Mode becomes Dual_122, Quad_Mode becomes Quad_144, and the others become Disable, Line_3 and Single. I could add aliases or only fix the typo, but that would leave two vocabularies for the same values. A straight rename through every user is cleaner. Every comparison, default and list entry in this class gets the new name, with no change to any condition. The same goes for the sibling NX1EF and NX1 view models, which use the same enum in their getters, XIP_Quad_Enable, CodeAccessMode and the circuit selectors.

The main risk is the numeric values. One NX1 view model picks an effective mode with Math.Max over the integer casts of DataAccessMode and CodeAccessMode, so the enum's order and underlying values must stay exactly the same. I also need to check whether these values are stored or read back by name anywhere, such as project files, settings or XAML bindings and converters that use member names as strings. If they are, old saved files could stop loading unless the old names are still accepted. The remaining files that use the enum need the same rename, or the build breaks.

Tests should confirm that each member's integer value is unchanged. They should also confirm that in this class the default reads as quad and Enabled is true, and that a stored 3-wire value reads as single once Support3Wire is false. Finally, SPI_Circuit should return the 3-wire diagram for 3-wire and the single diagram for single, dual and quad.